A stream gun like the laser pistol that is emptied mid-fight should pull what is left in the backpack reserve into its clip and keep firing. Once both clip and reserve are empty it should stop dealing damage. Nothing covers this today, so a regression here (no refill, or endless free fire) would go unnoticed.

The absurd-weapons tests already drive the game through console commands such as drop, gear, hold/release and wait. None of them checks how a continuous-fire weapon behaves when its clip runs dry. I want a test that starts the LaserPistol with an empty clip by calling SetCurrentClip(0) and a small reserve of 10 standard ammo through the backpack's AmmoStorage.SetAmmo, then holds Fire. After a short wait the reserve should be fully drained, with AmmoInPack at 0, and the clip should read somewhere from 1 to 10. I use a range because part of the refill may already have been fired by then. Pinning one exact number would make the test fragile against frame timing.

The second half checks that firing stops. After letting it fire long enough to use up that small refill, I record the enemy's health, keep holding for another half second, and then release. At that point the clip must be 0 and the health unchanged. That catches a gun that keeps firing with no ammo, or one that takes ammo it doesn't have. Placing the enemy 10 units ahead with EnemyAhead keeps it in range, so a drop in health can only come from real shots.